When a nine-patch radio button has keyboard focus, pressing Tab does nothing: the focus stays stuck on it, so keyboard users cannot move past it. Tab should move the focus to the next control, as it does on the nine-patch button, while Space and Enter still activate it.

The PreProcessMessage override that the radio button relies on treats every key-down and key-up as handled, as its summary says. A Tab key-down is therefore swallowed before the default handling can move the focus. The key-down branch is only meant to serve Space, which shows the pressed image and waits for release, and Enter, which clicks at once. So I will limit that branch to those two keys and let any other key-down fall through. I prefer this to special-casing Tab alone, because Shift+Tab, arrow keys and form-level keys would otherwise still be eaten for no reason. Key-up messages stay handled, which the Space release path needs, and the doc comment has to change to match.

For the test, I will turn the existing Tab-then-Enter test into a theory that covers both the test button and TRNinePatchRadioButton. Because the two types differ, the control is declared as a Control, and Location and Size are set after it is built instead of in an initializer. The test should pin down two things for both kinds: Tab moves the focus on to the next text box, and Enter still produces a click.